Pending experience (tmpEXP) belongs to the character being played, but the level lookup adds it to every experience value. Any other character, such as an ally, shows a level it has not earned. Levels should count pending experience only for the current character.

Right now `CalculateLevelFromEXP` compares `exp + Account.Instance.tmpEXP` against each threshold. So every caller silently gets the current character's unsaved experience added to whatever number it passes. That is right for the player's own level. It is wrong for anyone else: an ally at 80 EXP with 30 pending reads as level 1 instead of 0. I will make the lookup depend only on its argument, and have the callers that mean the current character add the pending amount themselves. Keeping the hidden addition and adding a second "pure" variant would leave the surprising default in place. In this class, the level-up check in the gain-experience path is one such caller: both `before` and the comparison after `tmpEXP` grows must use `CurrentCharacter.EXP + tmpEXP`. Otherwise a level-up would never trigger until the experience is saved.

`ReloadCurrentPlayerData` needs the same explicit sum. Any other callers of the lookup still need a look to decide which meaning they intend. A level of 0 below the first threshold also has to map safely to the first config entry rather than index −1. A test should pin three things. With `tmpEXP` at 30, the lookup for 80 returns 0. An ally at 80 gets the first level's stats. Reloading the current character at 80 EXP yields level 1.